This enemy class no longer compiles against the updated animation library: the strike still asks for a one-shot playback mode and pulls in namespaces that are no longer used. Separately, when the enemy faces right, its strike rectangle lands in the wrong place. Both need fixing so the attack plays once and hits where it is drawn.

When the wind-up timer runs out, the code moves to state 3, resets `mAnimations[3]` and sets its playback to `Animation.PlaybackType.OneShot`. The library's playback enum is now `Forwards` (other classes are moving from `Forward` to `Forwards`, and the editor toggles between `Forwards` and `Paused`). Looping appears to be a property of the animation itself, so `Forwards` on a non-looping animation should still let `IsFinished` end the attack. I still need to check that the strike animation's data is not marked as looping. The `Jalromex.Particles` and `Jalromex.Maths` usings are dropped to match the other classes.

The hit rectangle has a real bug. `Rectangle.Left` equals `X`, so `loc.X -= loc.Left` always sets X to zero, and the result is just X minus Width, ignoring the frame's offset. The mirror should be `loc.X = -loc.Left`, then subtract the width, then add the entity's X. The facing-left path stays as it is. A test should check that, facing right, a frame rect at offset a with width w gives X minus a minus w, and that the strike state ends after a single play.